The square primitive's UV coordinates go from 0 at one corner to 2 at the opposite corner, with 1 at the centre. UVs should run from 0 to 1 across the face, with 0.5 at the centre. Otherwise texture lookups and anything else that assumes the normalised range will be wrong.

In the square's intersect test, the code takes the hit point, subtracts _topLeft (position minus scale), and divides by GetScale(). The face spans twice the scale along each axis, from position minus scale to position plus scale. So the result runs from 0 to 2, and the comment says as much. The fix is to divide by the full extent, GetScale() times 2.0, and update the comment to give 0 at the corner, 0.5 at the centre and 1 at the far corner. I could instead halve the result afterwards, but dividing by the full width says what is meant. The dominant-axis selection after this point probably needs no change, because it only picks which two components become UV.

A test should fire a ray straight down onto the default flat square, which is 2 wide, at x 0.5 and z -0.5. It should check that UV comes out as 0.75 and 0.25, which pins both the scaling and the axis mapping.